The blob chunk reader for row blobs checks the reply stream's structure with bare numbers such as 2, 4, 10, 12 and 13. Nobody can tell which JSON token each call expects. The same numbers also appear elsewhere as string codes with a different meaning. I want these expectations to read as named tokens, with exactly the same wire behaviour, so the reply layout can be checked by reading the code.

The method in TDBXRowBlobStreamReader checks the reply token by token. When it asks for more blob data, it sends the request, calls NextResultObjectStart and expects 4. It then expects 2 and 10, reads the string code, expects 12 and 4, reads the byte count, and expects 13. A count of zero or less marks the last chunk. The comment already says these calls must match the reply layout, but the literals don't say what that layout is. The value 13, for example, is also a string code in the row-reading code, where it means Columns. That makes a slip between tokens and codes easy to miss.

I'll replace each literal with a TDBXTokens member: 2 becomes ObjectStartToken, 4 ArrayStartToken, 10 StringStartToken, 12 NameSeparatorToken and 13 ValueSeparatorToken. The row reader, the command executor and the block stream reader use the same literals, so they get the same treatment. Their string-code switches move to TDBXStringCodes names at the same time. I'm using named constants rather than a per-call helper so that every call keeps its exact order and count. That order and count is the contract the comment describes. Before relying on this, I need to confirm that each constant holds exactly the number it replaces. A test should feed a recorded more-blob reply, first with a positive count and then with a negative one such as -300. It should check that the same bytes are read and that the last chunk is still detected.